The work order request lists show every request: the open list and the archive list are not narrowed by status. A query needs a way to carry an extra condition that always applies, even when a free-text Query replaces the usual criteria. That way each list shows only its own requests, on both server and client.

Right now Query(QueryModel) builds queryExpression from the regular criteria and MultipleFilters joined with AND. If query.Query is set, it overwrites the expression and clears the parameters. So a list screen has no condition that survives a user-supplied Query. Anything it ANDs into the filters is thrown away once Query takes over. The open/archive split needs a condition that holds in both cases, so I'm adding query.AdditionalPredicate. It is combined after the Query override and before sorting.

I join the non-empty pieces with " AND " and wrap each piece in parentheses. That way an OR inside either side can't change precedence. If queryExpression is empty, the predicate stands alone. If AdditionalPredicate is empty, nothing changes. The predicate is plain Entity SQL with no parameters, so clearing the parameters doesn't affect it. The doc comment needs updating too. A test should submit one Open and one Canceled request and check that each list holds only its own request, on the server install and through the client.